The loop that collects definition dates declares `valueName` and `dateRevision` up front and then assigns them separately. `valueName` only copies `value.Name`. This makes a short loop harder to read. Tidy it so the intent is plain, and keep every row it produces exactly the same.

Right now, for each `RegValue` in `definitioninfo.Values`, the loop declares two strings without initializing them. It then copies `value.Name` into `valueName`, finds the last backslash in `value.StringValue`, and takes the substring after it as `dateRevision`. Finally it adds a `DefinitionDate(definitionGroup, valueName, dateRevision)` to `writeDefinitionDateRow.DefinitionDatesList`. The `valueName` temporary adds nothing, so I pass `value.Name` straight to the constructor. I declare `dateRevision` where it is computed. I keep `dateRevision` as a named local, not inline it, because the comment about `LastIndexOf` returning -1 explains exactly that value.

Behaviour does not change. The substring rule stays `location + 1`, so a string with no backslash is still kept whole, and "a\b\rev" still gives "rev". The same tidying of single-use temporaries is going into the neighbouring product helpers at the same time. A test should check that both inputs, with and without a backslash, still give the same revision, and that the group and name are still recorded as before.